The BLL.Masters classes carry many using directives that are never used, and some of them point at namespaces from other parts of the solution. This clutters the files, hides what each class really depends on, and makes these classes harder to build and test in isolation. Remove the unused directives.

This file imports DAL.DALBase, DAL.Misc, DAL.Masters.ClientModify and BLL.Misc, plus several model namespaces: Transactions.Pledge, Masters.SecurityMaster, Regulatoryreports and Stampduty. As far as I can tell, the code in this file uses none of them. It still relies on BelmeRa.Model, Authentication, the Masters/ClientModify/Client model namespaces, BelmeRa.Model.Client and DAL.Masters, so those directives stay. Sibling BLL.Masters files have the same clutter. The BLL test project I am adding exercises ClientModifyBLL, CDSLLookUpMasterBLL and AccountClosingTransferBLL, so the pull toward unrelated areas should be cut down now.

Deleting a directive changes no behaviour, but name resolution could shift. If a type resolves only through a dropped namespace, the build breaks. In one sibling file, DAL.DALBase gives way to DAL, so that class probably needs a type that lives under DAL. I have to compile every touched file and check for ambiguous or missing types. The new tests should confirm the classes still behave the same, for example that SaveClientModify still sends its parameters and writes its files.